The UI test that fills in product properties sets the "Фото" picture value by typing the file path into its value field. That does not exercise the real picture editor. The test should choose the file the way a user does and check that the image actually loads.

Right now the test types the picture path into "Значение свойства Фото" with Ui.Type, the same way it fills the text properties. A picture property is edited through a dialog with a file-open step and a preview, so typing a path skips the loading path entirely. A broken loader would still pass. I wrap the step in Ui.WhenOpen on the value window and queue Ui.ChooseFile for the "Open" dialog before pressing "Файл". Then I press "Принять". Other helpers the test file suggests, like Pick, don't fit a file dialog.

To prove the image was read, I assert that the single PictureBox in the window holds an image of size 3×2. That probably matches the test picture, which I should confirm. Finding the PictureBox means walking nested controls. The Controls helper in the UI helper class is private, so it has to become public. The Single() call also pins down that there is exactly one preview box.